The shared database connection object has a reworked member set. Query, parameterised non-query and column-check calls now have different names, and the column check needs the table named explicitly. The routine that saves a line's colour values into the current page table still uses the old members, so it no longer builds against the connection type. It needs to use the current API and keep its behaviour. With a selected record it updates the matching row or inserts a new one. Without one it updates only the columns that exist, both in the connected database and in the local copy.

Right now the save path branches on `selectedRecord`. If there is one, it runs `ExecuteQueryOrDefault` with a select on the `AppState.DefaultPage` table filtered by `COLORTYPE` equal to `selectedRecord.Id2`. If any rows come back, it runs an update built from `StringTable.Resolve(156222)` through `ExecuteNonQueryWithParameters`. If not, it inserts `COLORTYPE` from `selectedRecord.Id2` and `MATCHNAME`, `【L】` and `【a】` from the `stdvalue` parameter dictionary. With no selected record, it asks `Program.Connection.HasColumn` for each column and only then runs updates keyed on `MATCHNAME`. It does that first through `DatabaseHelper` and then through `LocalDatabase.ExecuteCommand`.

The problem is that the connection wrapper's members have been renamed across the project. Elsewhere `DataSource` becomes `DatabaseFileName`, `OpenConnection` becomes `TryConnect`, `ExecuteStatement` becomes `ExecuteInTransaction`, and `QueryValue` becomes `ExecuteScalarText`. This routine has to follow. `ExecuteQueryOrDefault` maps to `ExecuteQuery`, and `ExecuteNonQueryWithParameters` on the connection maps to `ExecuteNonQuery2`. Both take the same SQL string and `stdvalue`, so the calls keep their arguments. The column check is the only real shape change. `ColumnExists` takes the table name as well as the column, so I pass `AppState.DefaultPage`. That is the same table every guarded update writes to, so it is the correct scope. The old single-argument `HasColumn` presumably checked some implicit table, probably the same one, but I should still look at its old body to be sure the meaning holds.

I could add a thin `HasColumn(column)` overload on the connection to avoid touching call sites. But the rest of the codebase is moving straight to the new names, and passing the table explicitly makes each check state which table it inspects. So I call `ColumnExists` directly at every check. The nearby comment names the check method, so it needs to say `ColumnExists` too. The `DatabaseHelper.ExecuteNonQueryWithParameters` calls belong to a different helper, not the connection, so they stay as they are. `LocalDatabase.ExecuteCommand` keeps its signature; its body now forwards to `ExecuteNonQuery2`.

Edge cases to keep intact:
- The row-count test must still be `> 0` on the returned table's `Rows`, so `ExecuteQuery` has to return a `DataTable`-like object and not null on an empty result. Otherwise `.Rows.Count` would fail where `ExecuteQueryOrDefault` presumably did not. I need to confirm how `ExecuteQuery` behaves on empty results and on errors.
- The third column name comes from `StringTable.Resolve(156662)`, and its update text from `156699` and `156568`. I keep those resolved values as they are.
- The `【L】` and `【a】` checks appear twice, once for each database target, and both copies need updating.

A test should cover both selected-record cases: an existing `COLORTYPE` row is updated rather than duplicated, and a missing one is inserted with the right `MATCHNAME` and values. For the no-selection path, it should confirm that a column missing from the `DefaultPage` table is skipped and present ones are written in both the connection's database and the local one. It should also confirm that no new row appears for an unknown `MATCHNAME`.